Four getters in the communication wrapper return the time of the last SRK, SKB and PW receipt and the time of the last synchronization. Each one repeats the same scalar query and the same fallback: if no date is stored, it returns the earliest SQL date. Keeping four copies of this rule invites drift if the fallback ever changes. Behaviour must stay exactly the same, but the "no date stored" rule should live in one place and be documented there.

Right now PobierzCzasOstOdbioruSRK, PobierzCzasOstOdbioruSKB, PobierzCzasOstOdbioruPW and PobierzCzasOstSynchronizacji each call executeScalar with their own command name. Each then checks whether the result is a DateTime and otherwise returns SqlDateTime.MinValue.Value. The only difference between them is the command string. I'll pull the call and the check into one private helper, PodajCzas, that takes the command name, and have each public getter just return its result. The alternative is one public method that takes the command name, but that would change the class's public surface and let callers pass arbitrary commands. A private helper keeps the four named entry points unchanged.

The fallback has to stay exactly as it is. The "is DateTime" test covers a null result (probably no configuration row) and a DBNull result (a NULL column). It also covers any non-date value, and all of these map to the minimum SQL date rather than DateTime.MinValue. I'll put that meaning in the helper's summary so it is stated once. No callers change, since the signatures stay the same. A test should pin down, for each of the four getters, that a stored date comes back unchanged, and that null or DBNull from the scalar gives SqlDateTime.MinValue.Value.